The workflow server's search and filter code still uses the old `OperatorEnum` names `Equal` and `NotEqual` when it builds `GWhereBuilder` conditions. The operator enumeration now names these `Equals` and `Different`, and the other Spi and Wfl server files are moving to those names. This file has to follow them so the project compiles against the current builder.

The SQL that comes out must not change. Two conditions in particular must keep working exactly as they do today:
- archive-node and function-owner filters on `spiszup.ixs_spi_akt`, `ixs_fun_akt` and `ixs_ulm`;
- the rule that hides packages in state 900.

Today this file builds its `spiszup` conditions through `dbWhere.Add`, `l_oWhere.Add` and `result.Add`, passing `OperatorEnum.Equal` or `OperatorEnum.NotEqual`. These cover several cases:
- the current archive (`AktualniSpisovna`) in the Clasic search area;
- the session's `IxsSu` and `IxsFun` for search scope case 2, and `IxsSu` for the default "my node" case;
- an explicit `ixsSpiAkt` in the Clasic area;
- `ixs_ulm`;
- excluding `stav_sul` 900 unless `ColHledaniBaliku.BezVyrazenych` is in the filters.

The companion files use `Equals`, `Different`, `GreaterThanOrEquals` and `EqualsOrLessThan`. So the enum members appear to have been renamed, and the old names probably no longer resolve.

I will rename each use one for one: `Equal` becomes `Equals` and `NotEqual` becomes `Different`. Everything else stays as it is: field names, values, branch logic and the hard-coded `sStavSul` list "(20,30,40,50,80,90)". I prefer this to alternatives the code might suggest. Rewriting the conditions as raw string fragments, as some `Add` calls already do, would drop parameter binding. Adding aliases for the old names to the enum would hide the migration instead of completing it. This file only needs the two equality operators.

Two things need checking first. `Different` must render as the same not-equal SQL that `NotEqual` did, and `Equals` must still produce a plain equality with the parameter bound the same way. An enum member called `Equals` sits beside the inherited static `object.Equals`, so I will confirm that `OperatorEnum.Equals` binds to the enum value and not to a method group. Other call sites across the solution still need a search for leftover old names; the compiler will flag any that remain.

A test should compare the generated WHERE text and parameters for these paths before and after the rename:
- scope 2;
- the default scope;
- the Clasic area;
- a `ixs_ulm` lookup;
- the filter set with `BezVyrazenych` present and with it absent, checking that state 900 is still excluded only when the filter is absent.